In the report preview form, toggling the "direct print" checkbox saves the setting, but the printer-selection panel and the confirm button's caption stay as they were until the form is reopened. The panel's visibility and the caption (print vs. preview) should follow the checkbox at once, so users see the mode they chose.

When the form loads, it reads the saved direct-print flag for this host and sets checkEdit_DirectPrint.Checked. That fires checkEdit_DirectPrint_CheckedChanged, which only writes the value back through m_MyPcDefaultDA.UpdateBool. The load code then sets panelControl_SelectPrinter.Visible and simpleButton_Taeed.Text based on Checked. The handler never touches the UI, so a later toggle by the user saves the choice while the panel and caption go stale.

I'll have the handler also set the panel's visibility and the button text, using the same two captions the load path uses. Moving the UI logic out of the load code would be cleaner, but leaving it in place is harmless. The handler already runs during load, so both paths end up setting the same values. The comment near the load code, which says the handler does not update the UI, needs rewording. A test should toggle the checkbox both ways and check the panel visibility, the button caption, and that the saved flag matches.